Several test areas (sign-in, reserves, site pages) each redirect Console.Out by hand, or use a site-specific helper, to catch what the app "opens". The capture logic is duplicated and easy to get wrong. It should come from one shared place that any test can use.

In this site test, the GPS command's output is caught through SiteData.OpenedByAsync. The other suites do the same job in their own way. The forgot-password, relance mail and appointment-calendar tests each swap Console.Out for a StringWriter inside a try/finally. The framework helpers also carry their own FreePort, PointServersAt and HttpListener server. I'm moving the capture into AppTestHost, next to Run. The site test then calls AppTestHost.OpenedAsync with the same lambda, and the assertion on the "open: …" line for the Google Maps URI stays as it is.

The shared helper has to restore Console.Out even when the action throws. It also has to return the text as a string, so callers drop ToString(). SiteData.OpenedByAsync probably becomes redundant. I still need to check whether anything else calls it before I remove it. The GPS and forgot-password assertions pin down the exact captured text, including the trailing newline.